The Web API controllers in Evvitor.Web stop compiling against the newer NSwag.Annotations package. The `OpenApiTag` usages that pass the tag name as `tagName:` fail, and so do the `SwaggerResponse` attributes that give only a status code and a `Description`, with no response type. Every controller using these attributes, the reporting controller among them, needs to build again. The generated OpenAPI document should stay as it is: same tags, same visibility, same status codes, descriptions and response types.

The reporting controller puts two `OpenApiTag` attributes on the class. One is the documented "Reporting Api (Version 1)" tag with AddToDocument = true. The other is "MinofenInternalApi" with AddToDocument = false. Both pass the name through the named argument `tagName:`. On the actions, `SwaggerResponse` is used two ways. The OK responses carry `typeof(Models.ReportingV1.Result)`. The BadRequest and NotFound responses give only the status code and a `Description`. The attribute's constructor parameter now appears to be called `name`, and the attribute no longer seems to accept a status code without a type argument. That is what breaks the build.

The smallest fix that keeps the documents unchanged is to rename the named argument to `name:` and pass `null` explicitly as the type on the error responses. The OK responses already name their type, so they stay as they are. I am passing `null` on purpose rather than inventing response models. These 400 and 404 responses do not document a body, and adding one would change the generated schema. `null` probably maps to the same "no schema" output as the removed constructor. The same edit applies across the other controllers: automation run results, selection info, API names, distribution, permalinks and webhooks. That includes the NoContent, Accepted and Unauthorized responses and the fully qualified `NSwag.Annotations.SwaggerResponse` spellings.

To check this, I would generate the OpenAPI document before and after and compare them. Each tag should keep its description and documentation link. MinofenInternalApi should still be left out. Each error response should keep its description with no schema attached.